Two problems show up when populating pedons. First, when the quad code comes from a "quads24k" layer, a QUADID with blanks around it produces wrong quad codes or fails. Second, if a run stops partway, for example because the site row fails to insert, the next run against the pedon database fails because the earlier connection was never closed. The quad code should be correct regardless of surrounding blanks, and every run should be able to connect cleanly.

In the quads24k branch, quadid is read from the QUADID field and then quadid.Trim() is called without keeping the result. Because strings are immutable, the substrings are still cut from the untrimmed value: 5 characters from index 1 and 2 from index 6, joined as "XXXXX-YY". A leading blank shifts both slices, and a trailing blank does nothing useful. Assigning the trimmed value back to quadid fixes the slicing. A QUADID that is shorter than 8 characters after trimming still throws and lands in the existing catch, which I keep as is. A test should cover a padded QUADID and check that it gives the same code as the unpadded one.

The connection problem comes from the insert sequence. Site, siteobs and pedon are inserted in order, and a failure returns early, skipping the close at the end of the method. conn is probably a field that lives across runs, so the next run sets ConnectionString on a connection that is still open, and that fails. The cleaner fix would be try/finally around the whole body. However, there are many early returns inside the loop, and I would rather not restructure them now. Instead, I close the connection if conn.State is not Closed before assigning ConnectionString, and I update the comments to match. A test should force the site insert to fail and then check that a second run connects.